The check scanner service code uses unclear local names, such as jposDevice for the scanner device when saving image data, and obj2 and str in the event-property selection. These should become descriptive names so the code is easier to read and maintain, with no change in behavior.

When image data is fetched, the worker-thread delegate casts the session's device through ConcretizationDevice into a Microsoft.PointOfService.CheckScanner. It keeps that in a local called jposDevice and saves ImageData to the stream using the image's own RawFormat. The name is misleading here because the object is a Microsoft.PointOfService.CheckScanner. Elsewhere the same pattern uses obj2 for the device and str for each property name being validated. I want one clear name, device, in both places, and propertyName for the loop variable.

This is a rename of locals only. I considered a shared helper to fetch the concrete device, but that would widen the change beyond readability. Each rename has to cover every use inside its delegate, including the save call, the GetType call, the GetProperty lookup, the exception message and the Add call, so that the code still compiles. Nothing changes at runtime, so existing tests on image retrieval and event-property validation should pass unchanged.